The town's upgrade screen is only partly covered by tests. Several gaps are unchecked today. One is whether the town hall's upgrade lists exactly the unlocked buildings and the right improvement rows. Another is whether closing the screen with its back button actually hides it, so that the next building opened shows only its own rows and not rows left over from the last one. A third is whether speeding up a building's upgrade with gems clears its entry from the HUD's running timers. These need checks so the behaviour players see stays right.

The town hall upgrade test currently checks only one thing about the unlock grid: that it contains a "Cash Printer" tile labelled "1x". It says nothing about how many tiles there are, whether the level unlock tile "LVL 2" appears, or what the improvements grid holds. I want the unlock count pinned at 7, both Cash Printer tiles asserted, and the improvement row names checked in order as "Pvp Cost:" and "Resource Capacity:". That order check should catch both missing rows and extra ones.

The more interesting gap is reuse. One upgrade screen instance serves every building, so rows built for one building could pile up under the next if the grid is not cleared. I'll add a test that opens the Lab and expects "Queue Size:" and "XP Multiplier:". It then taps the back button, runs a frame, and asserts the screen object is inactive. Last, it opens the Cash Printer on the same screen instance and expects exactly "Rate:" and "Capacity:". For that to work in the test scene, the scene builder has to make the upgrade screen a popup: add an MSPopup, put a close-popup button on the back button, and put a trigger-popup button on the task bar's upgrade button. The property detail screen needs its own helper, must start hidden, and needs its back button wired. I also want DestroyImmediate in place of Destroy for the old screen, so no second TaskInfoScreen lingers for the rest of that frame.

For the speed-up test, the present flow upgrades the town hall, pays gems and waits for the finish. It never looks at the running timers list. In MSBuildingManager, the handler that completes the gem speed-up runs EndCharge and then marks the structure complete, but I don't believe it removes the timer. So the HUD could keep showing a finished upgrade. Removing the timer by the build timer's UserDataUuid right there, once the charge succeeds, is the direct fix. I'd rather do that than wait for the timer to tick out on its own, since a finished building shouldn't keep a cell for any length of time.

In the test I'll first wait until exactly one MSRunningTimerCell exists, so the empty assertion afterwards means something. After the speed-up finishes, I'll run two frames to let any UI rebuild happen before asserting the list is empty. The one-cell precondition probably depends on the tutorial HUD parts existing, since the running timers object is found under the HUD. So the scene setup should also hand the tutorial's disableHUD list the HUD children, RunningTimers among them.

The existing assertions after the speed-up should keep holding: the gem deduction, the sent GemCostToSpeedup, the structure being complete, level 2, and the cash max.